The wizard tests run the program from its own folder, with config.txt and licence.txt copied into that working folder. That hides the case where the program is started from some other working directory, and it probably masks bugs in how those files are located. The tests should run from a different folder, and a test that changes a shipped file should leave it as it was afterwards.

Today the WizardTest base copies config.txt and licence.txt from programDir into each test's temp dir and makes that the current directory. The start-up test then overwrites config.txt there with File.WriteAllText. Under the new setup the working folder no longer holds these files, so writing to the bare name "config.txt" would land in the temp dir. The program would probably never read it, and the "INVALID CONFIG" case would stop testing anything.

I'll have this test rewrite the file that ships beside the program, using the base class's WriteProgramFile. That helper records the shipped text the first time a file is rewritten and puts it back in Dispose, so later tests still start from the real config. The second rewrite in the same test must not replace the saved original, and the helper's check handles that. Once the test no longer calls File directly, the System.IO using can go. The test should still pin down that a well-formed config leads from the welcome page to the licence, and that a line without the email field makes Start fail with "INVALID CONFIG".